Several places that read decimal values from the box's text replies repeat the same comma-to-point fix and invariant-culture parse inline. Consolidate this so every reading ("12.5" or "12,5") is handled one way regardless of the current culture, and future parsers can't drift.

Today this parser takes the first word after the separator, swaps "," for ".", and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The same pattern sits in the temperature, sensor, barometric pressure and boiler-control readers, each with its own copy of the Replace and culture arguments. That duplication is the need: if one copy forgets the comma swap or the invariant culture, that reading breaks on a machine set to a comma-decimal culture. I put one private static helper, TryParseDecimal, next to the barometric pressure parser and make every site call it with the trimmed token.

Each caller keeps its own tokenizing and unit stripping ("?C", "°C", "C", split at '(' or '['), and only the comma swap and parse move into the helper, so the parsed values should come out as before. With the Globalization usings no longer needed here, I drop them. Helper visibility is private, so I still need to check that each calling class can reach it. A test should pin "12,5" and "12.5" both giving 12.5 under a comma-decimal culture, and trailing units being ignored.